The test that checks Exit saves settings and asks about unsaved changes leaves state behind. It leaves a settings file beside the test runner and touches the real registration-check location. Later runs then start from stale data, such as a carried-over install date. The test should leave nothing behind.

Right now ExitSavesTheSettingsAndAsksToSave calls "Exit" on the tree with unsaved changes. It asserts that the window stays open and that the project path ends up in Settings.FileName. Exit's save path writes that settings file next to the test runner, and probably also the file at Settings.RegistrationCheckFullFileName. Neither is cleaned up. A later run, or a later test, therefore sees an install date that an earlier run recorded, and results depend on run order.

I'll keep the assertion reading Settings.FileName as it is, since that is where Exit writes. I'll delete that file afterwards. Settings.RegistrationCheckFullFileName is assignable, so I'll point it into the test's own dir, using Settings.RegistrationCheckFile as the name, and restore the saved value afterwards. Both the deletion and the restore go in a finally block. That way a failing assertion still cleans up, and the static setting can't leak into other tests. File.Delete does not complain if the file is missing, so cleanup is harmless even if Exit never wrote it.